When the selected slot already holds an item and the player walks onto a flamethrower, campfire, cocoa or dynamite pickup, the swap runs: the held item drops near the player and the new one takes its place. But the pickup on the ground can still be touched until it is gone. So one pickup may be collected again, which could run the swap twice or swap items back. Each swap should take one ground item exactly once, with no duplicate or lost items, and the dropped item should stay pickable.

In the swap branch of the collision handling in Movement, the code spawns a copy of the current slot's item as swapTemp, 3 units below the player at scale 2. It then writes the new prefab (Flamethrower, campFire, cocoa or dynamite) into the items array of ShootandAngle for the selected UISelect slot. Last, it copies the collided object's sprite onto the hand. Nothing in these lines stops the collided object from still taking part in collisions. Its removal probably happens later or is deferred. Until then, another contact can probably run the pickup logic again for the same object. That fits the duplicate or reversed swaps.

The quickest fix is to turn off the collided object's BoxCollider2D as soon as the swap starts. A disabled collider stops producing contacts right away. A Destroy call, by contrast, probably only takes effect at the end of the frame. Destroying earlier could also hurt the later lines that still read collision.gameObject's SpriteRenderer sprite. Adding a per-object "consumed" flag would also work, but it means new state on every pickup type. Disabling the collider keeps the object intact for the sprite read and needs no new fields. I only touch the collided object. The freshly spawned swapTemp keeps its own collider, so the player can pick the old item back up later.

The same block repeats for each item type, so I make the same change in all four branches. This assumes each of these pickups carries a BoxCollider2D. If a prefab uses a different collider type, GetComponent returns null and the call throws, so the prefabs still need a look. The non-swap pickup path and other item types such as the flare gun may have the same issue and are worth checking. Nearby work in ShootandAngle, IceSlider and ColdMeter is separate from this.

A test should give the player an item in the selected slot, then place a pickup of each of these four types under the player and let several frames run. It should check that the slot holds the new prefab, that exactly one old item was dropped, and that the hand shows the picked-up sprite. Walking back onto the dropped item should then swap again normally.